Name normalization and name hashing for symbol lookup go through several different helpers. Examples are NameUtil in this class, ڄ.SymbolHelper, ڄ.NameUtils and ڄ.NameHelper. Member lookups compare a stored hash and upper-cased name against a hash computed at query time. If the two sides use different routines, a lookup can miss a member that is really there. We want every place that stores or queries a member name to normalize and hash names the same way, so that static methods, fields and generic-method checks resolve reliably.

In this class the static lookups all hash the incoming name with NameUtil.GetHash: GetStaticMethods, GetStaticVar, HasStaticGenericMethod, HasStaticMethod, and the member search with the "quick filter" comment. They then scan backwards through md, mb or mc. The header-based lookup normalizes the header name with NameUtil.NormalizeName before calling GetStaticMethods. The hashes they compare against are computed elsewhere, when members are built. Across the codebase that happens through ڄ.SymbolHelper.Hash, ڄ.NameUtils.HashName, NameHelper.ComputeNameHash and so on. Nothing ties those routines together. If any of them differ in casing rules or hash function, the quick filter rejects real matches.

I could make NameUtil canonical and route everything through it. But ڄ.Helpers already provides ToUpperFast and GetStringHash, and the other sites are moving to it too: parameter and accessor symbols, anonymous class members, attribute lookup and type references. So I point this class's normalize and hash calls at those two. The string-compare step after the hash check stays as it is, so a hash collision still cannot produce a false match. After this, NameUtil may have no callers left in this class, and whether it can be removed still needs a look.

One edge case is the attribute lookup. It relies on the normalized spelling matching the literal "attribute", so whatever casing ToUpperFast produces has to agree with that, and I need to verify it. A test should declare a static method and a static field on a type, then look them up by a differently-cased name. It should check that GetStaticMethods, HasStaticMethod and GetStaticVar all find them. It should also confirm that the header-based lookup resolves the same method.